The attachments button checks the current folder against a Yammer folder identity that the shared folder identities no longer provide, so this code must stop relying on it. The enable condition also mixes `||` and `??` without parentheses, so it does not clearly match its comment.

The selection-based check takes the explorer context and returns true only when `CurrentFolderIdentity` is not `OutlookFolderIdentity.YammerFolder` and `OutlookHelper.IsOutlookItemHasAttachments` holds. Other components are moving from old folder-view values to coarser ones such as `Calendar`, `Tasks` and `MinevioApplicationFolder`, and the Yammer value is probably going away with them. No replacement maps cleanly to "Yammer", so I drop that exclusion and let the attachment check decide alone. The `expContext` lookup stays for now but is no longer used by the return, so it could be removed later.

In the event handler, `??` binds more loosely than `||` and `&&`. That means `Is2003() || e.ItemHasAttachments ?? false` does not group the way the comment says. I wrap `e.ItemHasAttachments ?? false` in parentheses. A test should pin the intended truth table: null entry id disables the button, 2003 enables it for any selected item, and later versions enable it only when attachments is true, with null counting as false.